The helper in AFPBannerView that turns a JSON array into a list of strings takes its argument under the cryptic name `jd`. That name hides what the method expects. It should say plainly that the input is a JSON array, in line with the wider push to replace terse names across the codebase.

StringListJsonDataToNativeStringList takes a JsonData called `jd`. It throws an Exception with "JsonData is not a Array type" when `IsArray` is false. Otherwise it walks indices from 0 up to `Count` and adds each element's `ToString()` to a new List<string>. The comment says an empty array gives an empty list. The code is fine; only the name is bad. `jd` says nothing about the array requirement the method enforces, so I'll call it `jsonArray`.

This is a pure rename, like the renames happening in Localization and LoginPage. The behaviour, the exception message, the loop bounds and the return type all stay as they are. The parameter is private to a static method, and callers pass it positionally. Even so, I should check that no caller uses a named argument `jd:`, which would break. No new test is needed beyond confirming that it compiles. An existing test, if there is one, should still cover the non-array throw and the empty-array-to-empty-list case.